This screen's toolbar lists `ToolButton.buttonAssignOperator` and `ToolButton.buttonInstAdjust` as common buttons, but the framework's `ToolButton` enum has no such members, so the screen doesn't build. The screen should build again and still offer both actions on its toolbar.

Right now `CommonButtons` holds Check, buttonAssignOperator, buttonInstAdjust, Add and ExportToExcel. The two `button…` names are not framework buttons, which is probably the same kind of stale reference being cleaned up across the other SVC03, SVC09, Sal and SalPlan screens. Just deleting them would build, but the actions would disappear. So I keep them by appending two entries to the self-defined button array, which already holds Assign1, InstAdjust and InstFeedBack. Moving `ColumnSet` and `Reset` into `SelfDefineButtons` in other screens follows the same approach.

The catch is that the comment above `CommonButtons` says array order fixes the indices that reach `ToolStripItemClick`. Taking two entries out moves Add and ExportToExcel to earlier positions. I put the new self-defined entries after the existing three so the existing self-defined indices stay where they are. The handler still needs a look: any index-based decoding for the common buttons must match the shorter list, and the two new self-defined slots need cases, or they will do nothing when clicked. A test should check that every toolbar button, common and self-defined, routes to the intended action.